The joint's output document and summary table do not match the calculation. The stress line labelled with resource 17434 prints ShearResistance, but it should print the column flange yield strength that feeds the check. The heading block with bearing stress and buckling factor, and the TensionStress row in the table, appear based on whether the joint is symmetric. They should appear based on whether the joint is at the top of the column, which is the flag the column web shear component now receives. A checker reading the report needs to see the inputs that were actually used.

Right now the report's compression section writes ShearResistance next to resource 17434, with a stress unit. The later detail block is gated on IsSymmetric, and so is the matching TensionStress row in the second table. This output path has drifted from the calculation. When the calculation sets up the column web shear component, it now passes IsTopOfColumn in the slot that used to take IsSymmetric. The other column inputs are rewired the same way: IsEncased replaces HasStiffeners, and f_ck_c and E_cm_c replace ShearAreaFactor and EffectiveSpan. If the report keeps the old names, it would show values the calculation no longer uses.

The root cause is that several properties were wired to the wrong meanings. Across the joint code, DesignShear really means b_c, DesignAxial means t_f_c, AxialResistance means f_u_f_c, and so on. The line under 17434 sits among column flange and web values and uses a stress unit, so the value it should print is the column flange yield strength, f_y_f_c, not a shear resistance. In the same way, the buckling and material block that leads to TensionStress belongs to the top-of-column case, so its condition should be IsTopOfColumn.

I considered keeping the old property names and only changing what they return. That would leave a misleading name in every call site and would not fit the renames already made in the other joint files. Swapping the names where they are used keeps the report and the calculation reading the same identifiers. I will also update the two comments so they say "top-of-column" instead of "symmetric". The note that the row appears only in the second table, in line with the block at 672, stays as it is.

For edge cases, the heading block and the table row have to use the same condition. Otherwise a report could show TensionStress in the table without the block that derives it, or the other way round. Both will now test IsTopOfColumn. The IsTopOfColumn property and f_y_f_c need to exist on this class with the intended meaning; I still need to check that across the partial class files, along with any other report sections in this file that may still use IsSymmetric or ShearResistance. The guard on HasConstructionStateCompression and HasCompressionCheckState after the row stays unchanged.

A test should build a joint where IsTopOfColumn and the old symmetric state differ. It should then check that the heading and the TensionStress row appear exactly when IsTopOfColumn is true. A second assertion should set a known column flange yield strength and confirm that the line under 17434 shows that value in stress units, not a shear resistance.